The main station-list form has accumulated small readability problems that make it harder to maintain. The station-restart helper has a misspelled name, the Escape handling compares against a bare number, the "unknown subnet mask" check relies on comparing formatted text, a DIP-configuration dialog sits in a variable named as if it were an address, and there are redundant conversions and qualifications. I'd like this code tidied so it reads clearly and names things correctly. The user-visible behaviour must stay exactly the same: the station list, mask handling, DIP flow, restart handling and Escape cancellation all keep working as they do today.

The form's code works, but several spots make a reader stop. The restart helper is called `RestartStartion`, a typo that also appears at its two call sites in the DIP flow. `Form1_KeyDown` checks `e.KeyValue==27` and needs a comment explaining that 27 is Escape. Two places decide whether a station's subnet mask is unknown by formatting `IPMask` with `ToString()` and comparing it to the text "0.0.0.0": one when filling the list view, where it shows "----", and one when preparing the IP settings dialog, where it leaves the dialog's default mask alone. None of this is a bug. It is just noise.

I'm renaming the helper to `RestartStation` and updating both callers in the DIP loop. It is private, so any other references would be in this same class. I'll still search the project to make sure nothing else refers to the old name. The XML summary above it describes its return codes and needs no change.

For the mask checks I want to compare addresses, not strings. `IPMask.Equals(IPAddress.Any)` says "all zeros" directly and doesn't depend on how the address formats itself. I considered introducing a shared helper for "mask is unknown", since the two checks mirror each other. With only two one-line uses that already carry comments, a helper would add more than it saves. For an IPv4 mask, `Equals` against `IPAddress.Any` matches exactly the case that formats as "0.0.0.0", so the "----" display and the keep-the-default branch behave as before. If the mask were ever null, both old and new forms would throw, so nothing changes there either. `IPAddress` needs `System.Net` in scope. The file probably already imports it because `IpAddress` and `IPGateway` are addresses, but I still need to confirm that.

Escape becomes `e.KeyCode == Keys.Escape`. `KeyValue` is the key code as an integer, so plain Escape still matches. I'll keep the comment about `KeyPreview`, which explains why the handler fires while the list has focus, and drop the sentence that only decoded the number. Inside the DIP loop, the `DipConfig` instance is named `ip`, which reads like an address right next to `info.IpAddress`. I'm renaming it to `dlg` everywhere it is used: setting `Dip`, showing it, reading `Dip` back, building the `NgsRequest10E`, and the `Close()` at the end of each pass.

The rest is small. In the constructor, `System.Threading.Thread` becomes `Thread`, which requires `using System.Threading` in the file. I need to check that, or add it. `Application.ProductVersion` is already a string, so the `.ToString()` on it goes. In the list item, `SerialNumber.ToString() +` becomes plain concatenation. That gives the same text for a value type, which the serial number probably is. In `Form1_Load` the temporary `msg` variable is folded into the `MessageBox.Show` call, so the wifi warning text, caption, buttons and icon stay the same.

Since behaviour is meant to be identical, tests should pin down the visible outcomes rather than the new spellings. A station reporting a zero mask should show "----" in its list row. A station with a real mask should show that mask. Opening the IP settings for a zero-mask station should leave the dialog's own default in place. Pressing Escape during a search, including while the list has focus, should cancel detection. The DIP flow should still treat restart result 0, a timeout and 0x8203 the way it did before the rename. A build check confirms that the renamed method and variable have no leftover references.